The score update in ScoreText uses locals named num, num2 and num3, so it is hard to tell which value is the rate, which is the time step and which is the point amount. Readers need meaningful names to follow and maintain the scoring logic. Behaviour must stay exactly the same.

Right now Update computes num as runSpeed / runSpeed * scoreFreeze, which is effectively scoreFreeze, or NaN when runSpeed is 0. That is why num is set back to 0 in that case. num2 is Time.deltaTime divided by timeSpeedMult, and num3 is num2 times 1000. The score then grows by Mathf.Round(num3 * num * timeTrigger). The comments explain all of this, but the names do not, so I am renaming the three locals to scoreRate, timeStep and points. The renaming of opaque locals runs across several other scripts as well.

I am keeping the arithmetic untouched on purpose, including the odd runSpeed / runSpeed factor and the later zero reset. Simplifying the factor to scoreFreeze is tempting, but it would alter the NaN path and mix a behaviour change into a pure rename. For a check, a fixed delta should give the same increment as before, a runSpeed of 0 should still add nothing, and there should be no scoring in the first 2 seconds.